In the camera manager's TargetLookAt case, the local holding the desired rotation is called `tR`, which says little to anyone reading it. It should get a descriptive name so the look-at logic is easier to follow and to keep consistent with other cases. Behaviour must not change.

In the TargetLookAt branch, the code builds a rotation with Quaternion.LookRotation toward node.targetLookAt.position plus node.targetLookAtOffset, measured from the camera's position. It then slerps camera.transform.rotation toward that rotation by delta times node.speedLookAt. The local is named `tR`, an abbreviation that hides that it is the target rotation as a quaternion. I'll rename it to `targetRotationQ`. The Q suffix probably helps tell it apart from any Euler or vector form of a target rotation elsewhere in the class, though I still need to check that.

This is a pure rename inside a block scope. The braces around the case already keep the name from clashing with locals in other cases. The LookRotation call, the Slerp arguments and the interpolation factor stay exactly as they are. The TargetPositionAndLookAt case probably computes a similar rotation, so I should look at whether its naming matches. No new test is needed beyond confirming the camera still turns toward the offset target at the same rate.